In the Sâm Lốc game, a player who never answers the "báo sâm" prompt stays stuck, and play only begins once they click cancel. When the declare window runs out, a player who has not answered should count as having cancelled, and the game should start.

Right now the Sâm Lốc test shows the declare phase ("Chờ người chơi báo sâm." with "0:20"). It waits for every bot seat to show "Hủy sâm" and then clicks BtnHuySam by hand, because play never starts while a human is silent. The server side probably just waits for every answer. I want it to treat a missing answer at the end of the window as a cancel and start play. A fixed client-side auto-click would not help, since the server owns the timer.

To keep the test fast, I need the window length to be configurable on the server, as Harness.Server.SamDeclareSeconds. The test sets it to 3 before BtnStart and back to 20 once the prompt shows. The countdown still reads 0:20, so the display probably comes from a fixed value, and I need to check that. The test should pin down that, with no click at all, BtnDanh ends up active and interactable, Me's seat shows "Hủy sâm", and BtnHuySam is gone.